The nominal lookup by reference weight builds its SQL by appending a double in the current culture's format. On machines whose decimal separator is a comma, the query text breaks or matches the wrong row. The lookup should behave the same regardless of regional settings.

Right now the method concatenates `referenceWeight` straight into the string, so the number goes through the current culture's formatting. On a machine set to a locale like German, 12.5 becomes "12,5". In the SQL text that reads as two values, so the query against NominalLookup either fails or returns something wrong. The existing comment already admits this dependence. I'll format the value with `CultureInfo.InvariantCulture`, which always emits a period. That needs a `System.Globalization` using.

A parameterized query would be the cleaner fix. But `RunCommand` on the MC2DAO singleton takes only a SQL string, and changing that API is a larger job than this. Values with no fraction come out the same in either culture, so the risk is in decimals. A test should run the lookup under a comma-decimal culture with a fractional weight and check that the generated SQL has a period and finds the expected nominal.